The "count different medium attacks" secondary objective decides which attacks count by comparing raw numbers of eAnimationMovesState values. If anyone reorders or inserts entries in that enum, the objective silently starts counting the wrong moves. The check should instead be tied to the named medium combo moves and their weapon versions, so it keeps counting the same attacks however the enum is numbered.

Today CheckForObjectiveConditionCompletion counts entries in m_DictUniqueAttackMonitor whose value is true. The unarmed group is keys whose integer value lies from 47 to 50, plus comboAttack_9. The armed group is 86 to 89, plus comboAttack_9_weapon. The condition passes when either group alone reaches IntParam. The comment already admits that the ranges depend on raw enum values, so renumbering shifts which keys count. That makes this a latent bug rather than a live one. I want the bounds expressed as enum members: comboAttack_1 to comboAttack_4, and comboAttack_1_weapon to comboAttack_4_weapon. Enums compare directly in C#, so I can drop the int casts.

Listing every member explicitly would be even more robust to reordering. A named range still assumes the four combos stay contiguous and in order, which I should check in the enum, and the 9 entries are already named individually. Still, bounding by names matches how the heavy-attack objective is being handled and keeps the expression short. The one-group-alone semantics stay the same, and so does the rest of the body. The stale comment about raw values goes. A test should confirm that comboAttack_1 through comboAttack_4 plus comboAttack_9 satisfy the unarmed group, that the weapon set satisfies the armed group, and that mixing two from each group does not reach an IntParam of 3.